Tidy up some noisy code in the player-panel and report-generation parts of this form, with no change in behaviour. The loops that build jersey-number buttons for the home and away rosters wrap their LINQ queries in redundant casts and parentheses. Two lines that set the team-side button's text colour end with a stray double semicolon. The shot-on-goal and faceoff HTML table generators create a throwaway list only to overwrite it on the next line. The roster order, sort order, colours and generated HTML must stay exactly as they are. This matters because the clutter makes these routines harder to read and review.

In the two routines that fill flpHome and flpAway, each loop walks report.playersHome or report.playersAway. It keeps only players whose playerJerseyNr is greater than 0, optionally orders them by that number, and then builds a panel per player with a pan_Click handler. Each query is wrapped like this: ((List<clsSinglePlayer>)(query).ToList()). Read by precedence, the member access binds before the cast. So ToList() runs on the query first, and the cast then converts a List<clsSinglePlayer> to the same type. The cast does nothing, and the extra parentheses only hide what is being iterated.

The fix is to iterate the query result directly, ending in ToList(). I am keeping ToList() rather than enumerating the IEnumerable lazily. It snapshots the filtered roster before the loop creates controls and wires events. Dropping it would be a small behavioural question I would rather not raise in a cleanup. The Where predicate and the OrderBy key stay the same, so the roster-order overload and the jersey-sorted overload still produce the same sequences. The comment explaining that split is still accurate.

In the branch that styles btnTeamSide, the ForeColor assignment for both home and away ends in "; ;". The second semicolon is an empty statement. Removing it changes nothing. The ternary on PerceivedBrightness with the threshold of 130 stays as written.

In GenerateShotOnGoalHTMLTable and GenerateFaceoffHtmlTable, plist is first set to a new List<clsSinglePlayer>. It is then immediately reassigned to _report.playersHome or _report.playersAway depending on summary.IsHomeTeam. The first allocation is dead, so I collapse the two lines into a single declaration with the conditional. One point worth stating: plist was always an alias of the report's list, never a copy. Merging the lines keeps that aliasing and does not introduce it. Whether later code in those methods mutates plist, and so the roster, is unchanged by this and worth a separate look if anyone is worried. The cssclass choice and the StringWriter setup that follow stay the same.

I considered going further: a local helper to build panels for a sequence, or switching on IsHomeTeam once. That would restructure the methods, and the goal here is purely to remove noise. I also thought about replacing action.GetType() == typeof(...) with is checks in the background-colour lines. But is also matches subclasses, which could change behaviour, so I leave those lines alone. No other file needs to change. The types of the loop variables and of plist stay List-based or clsSinglePlayer, so callers see nothing different.

For verification, the useful checks are behavioural equivalence. Load a report where some players have jersey number 0 and others are out of order. The unsorted overload should produce buttons in roster order, excluding the zero-numbered players, and the sorted overload should produce them in ascending jersey order. The team-side button should still get black text on light backgrounds and white on dark ones. The two HTML tables should render byte-for-byte the same as before for both the home and the away summary.